The fetch states in the data-refresh sequence report their outcome to ApiTracker in a fire-and-forget way. Because of this, a state's work can appear finished before its state-change event is recorded, and any exception thrown while recording it is lost. Each state should wait until its outcome is reported before it completes, and failures should surface to its caller.

In the zone-details state, the fetch method awaits GetZoneDetailAsync, then calls setValidityOfState with either the zone list or null. That helper is declared async void and awaits ApiTracker.SetStateChangeEvent, but the caller cannot await it. The fetch method therefore returns while SetStateChangeEvent may still be running, and any exception it raises goes to the synchronization context instead of the caller. Whatever drives the state sequence could see the state as done, or check GetNextState, before the tracker has recorded the result. I want the helper to return Task and both call sites to await it. I'm keeping the helper rather than inlining the tracker call, so the null-to-bool mapping stays in one place.

The trade, device, custom-field, channel and other states use the same async void helper, so I'm making the same change in each of them. The enclosing fetch methods already await other calls, so they can await this one without other changes. A test should make SetStateChangeEvent delay or throw and assert two things: the fetch does not complete before the event is recorded, and the exception reaches the caller.